The short-seniority list and its export code in this controller are hard to read. Locals are named days, days2, date1, date2, date3 and b. Nothing in those names says which date is the end of the short-seniority period, which is the three-month mark, and which is the opt-in date. Some methods also assign return values to variables that are never read, which leaves compiler warnings and makes the code look as if it acts on them. I want the same behaviour with names that say what each value means and without the dead assignments, so the next person can check the date rules easily.

GenerateSenorityList walks _current.Notifications.ShortSenorityList and works out two day counts for each employee. For a standalone data provider, each count is 0 when the employee is Suspended or was not employed three months last year, and otherwise 14 or 89. In the other case, each count is DaysWorked capped at 14 or at 89. These counts are subtracted from 14 and 89 days after DateOfEmployment. The opt-in date is the 10th of the month following the three-month date. The code itself is fine. The problem is that none of this shows in the names days, days2, date1, date2 and date3. The export method has the same issue with its builder called b.

I plan to rename by meaning. days becomes shortSeniorityDays and days2 becomes threeMonthDays. date1 becomes endOfShortSeniority, date2 becomes endOfThreeMonths, date3 becomes optInDate, and b becomes exportBuilder. I am deliberately not simplifying the nested ternaries, extracting a helper, or replacing the caps with Math.Min. Those moves are tempting, but they would mix behaviour risk into a pass that should be purely cosmetic. In particular, reordering the Suspended/EmployedThreeMonthsLastYear condition is easy to get subtly wrong.

The edge cases to keep exactly as they are: the cast of DateOfEmployment to DateTime (a null value still throws, same as now); the 14 and 89 caps using "greater than"; and AddMonths(1) being evaluated twice when building the opt-in date. That double call returns the same value both times, so I leave it. The ordering by EndOfShortSenorityDate, then last name, then first name stays. I only fold the intermediate query variable into a single return expression that calls ToList on the same chain.

In ExportToExcel, the column order, header resources and filter lambda stay the same. Only the builder reference passed as exportBuilder.Build() changes. Two other methods assign results they never use. The DialogResultEnum result from RDPClient.ShowSaveFileDialog is dropped; the method returns fileName, which comes back through the ref argument. The var result from RDPClient.ExecuteFileUsingApp is also unused, because the method returns a JsonResult of null either way. I drop both assignments and keep the calls for their side effects.

The sibling controller that calls RDPClient.FolderBrowserDialog has the same pattern. There, resultFolder is assigned but the folder passed by ref is what gets returned. I make the same change there and trim its comment so it no longer mentions a variable that is gone. I should probably search the rest of the project for other ignored RDPClient return values so they are handled the same way. Whether ignoring the dialog result is actually correct when the user cancels is a separate question. This pass keeps current behaviour and does not decide it.

A test should pin the computed dates before and after the refactor. A standalone provider with a Suspended employee should get end dates 14 and 89 days after employment. An active standalone employee should get the employment date itself. A non-standalone employee with DaysWorked of 5 should get an end nine days after employment, and one with 200 days should be capped. An employment date near a year boundary should show the opt-in date rolling to the 10th of January. The sort order should be checked too.